When terms are re-imported with moving enabled, the cleanup of stale related-term links behaves differently from the cleanup of stale parents. It looks up every related GUID on the term, filters by URI, and compares against the node's raw Related list. It does not compare against the related terms that actually resolve in this import. The two passes should agree: a related link should be kept exactly when it is one of the resolved related terms that gets added, and dropped otherwise if it belongs to the imported set.

Right now the method resolves parents up front into a list of Term objects, and the removal loop compares parent GUIDs by Id against that list. Related terms are handled another way. The removal loop fetches every related GUID, resolves each to a Term, keeps only those that have a "uri" custom property, and removes a term if its uri is in `uris` and no entry in `node.Related` has that uri. The add loop later walks `node.Related` again, filtered by `terms.ContainsKey`. So "what should be related" is defined by raw node URIs during removal and by resolved terms during adding. Those two definitions can disagree when a related node's uri is listed but does not resolve in `terms`.

I want to resolve the related list once, the same way parents are resolved: `node.Related` filtered by `terms.ContainsKey` and mapped to the Term. Then the removal loop can mirror the parent loop. It iterates the GUIDs from `TermTools.getRelatedGUIDs` that are not among the resolved related Ids, and looks up each one. It removes the link only if the term exists, has a "uri" property, and that uri is in `uris`. That keeps manually added relations to terms outside the import untouched. The add loop then just iterates the same resolved list, which guarantees that removal and addition use one definition.

Edge cases: a GUID whose term no longer exists should be skipped, as it is now. So should a related term without a uri. A test should re-import a term whose related set changed and check three things: the removed relation is gone, the kept one stays without churn, and a relation to an out-of-scope term survives.